When this indicator control gets a Value before its template is applied, as happens when Value is set in XAML or by binding, it always ends up showing the default minus icon. The icon chosen for that Value is lost. The control should show the icon that matches its Value, whenever that Value was set.

Right now OnApplyTemplate sets Data, Fill, Height and Width to the MinusGeometry with BrushBlack at 8 by 5, and its own summary admits this replaces whatever OnValueChange set earlier. Values from XAML or bindings usually arrive before the template is applied. So the property-changed callback runs first, then gets overwritten, and the Value never changes again to fix it. The override also never calls base.OnApplyTemplate, which it should.

I'll keep the minus icon as the default and call base first. Afterwards I re-run OnValueChange only when Value is no longer at its default. I check that with DependencyPropertyHelper.GetValueSource and compare BaseValueSource against Default. That way an unset Value keeps the default icon rather than going through the selector. I pass an empty DependencyPropertyChangedEventArgs, so OnValueChange probably needs a look to make sure it reads the current Value from the object and not from e.NewValue or e.OldValue. Otherwise the re-run would see nothing. IsForVesselLevel may also feed the selector, which needs checking. A test should set Value before the template loads and assert that the selected geometry survives, and that an unset Value still shows the minus icon at 8 by 5.